The "other" outdoor units, kept per kind on the root zone and never shown on a sheet, do not reliably survive saving, loading and copying the settings through XML. They should round-trip like everything else in the zone tree. Callers that read a list by its number should see no change.

Right now OtherLists on the zone is a bare array of List(Of OutdoorSetting), one list per kind. CreateOtherLists fills it with OtherListCount empty lists. GetOtherList(index) hands back the list at that slot; its comment says the numbers run 0 to 8. An array of generic lists is probably an awkward shape for the XML serializer that settings files and copies likely go through. It is better to give each slot a small serializable class that holds its units in an Items list, so every slot becomes a plain element. I am keeping the array of nine slots rather than flattening everything into one list with a kind field. That keeps the index meaning intact, and GetOtherList can still return a List(Of OutdoorSetting) by returning Items, so callers do not change.

The new class needs a public parameterless constructor, and Items must start out non-null, or freshly deserialized slots will break GetOtherList. While I'm at it, computed pass-through properties such as EventPriority, which just reads PriorityOfEvent, should be excluded from XML. A test should put units in a few slots, serialize and deserialize the settings, and check that each index still holds the same units, with empty slots still present.